The updater's flag for a newer major release is named `isDeveloping`, which suggests something about a development build rather than a major version jump. Anyone reading or maintaining the update logic is likely to misread that branch. Rename the flag so it says what it means. Behaviour, prompts and exit codes must stay the same.

Right now the updater sets `isDeveloping` to true when the running file's `FileMajorPart` is lower than the major number parsed from the first field of the remote version string. Later an `else if` branch on that flag shows the `Lang.msg03_1` + version + `Lang.msg04` Yes/No prompt. The name doesn't describe that condition. The code compares major versions and nothing else, so a reader could reasonably assume the branch handles pre-release or developer builds.

I'm renaming the local to `isMajorVersionUp` at its declaration, its assignment and the `else if` test. The comment that explains exit codes currently refers to "the isDeveloping branch", so it has to change with the variable or it will go stale. The variable is local, so nothing outside this method should depend on the name. A quick search of the project for any other `isDeveloping` is still worth doing. Logic, messages and return values are untouched, so existing tests of exit codes 1, 2 and 3 should pass unchanged. No new test is needed beyond confirming that the major-version path still returns as before.